Enemy AI in the Terraria entities code can freeze the game. It hangs when walking a line of sight toward a target that the sampled point never lands inside, and it throws when the entity's game object is missing while it turns to face a target. Both cases should be handled without hanging or crashing.

The line-of-sight walk starts at Entity.TrPosition, steps by a unit-length direction toward target.center, and loops until target.Contains(tmp). If the steps skip past a thin or small target, the point overshoots and heads off forever. Nothing ends the loop except a collider tile, so over open space this is an endless loop. I'll compute the starting distance with Vector3.Distance, take one off per step, and stop once less than one unit is left. I prefer this to a fixed iteration cap because the bound then scales with the real distance. After the loop I still need to check whether the code that follows treats "left without hitting a collider" as a clear line. That was the old meaning when Contains succeeded, and ending on the distance should probably mean the same.

Separately, the non-attack branch calls EntityGO.SetFaceDirection with no check. EntityGO can probably be null when the entity has no spawned visual, so I'll guard that branch on EntityGO != null. Tests should cover a target that lies along the ray but that the unit steps jump over, and confirm the walk ends. They should also cover a target closer than one unit, and an entity with no game object facing a target.